In the loop that turns existing date entries into dialog inputs, both branches cast the entry to a local named `i`. That name normally means a loop index, so the code reads as if an integer were being handled. I want the cast entry named for what it is, with no change in behaviour. This is part of a small readability pass across the project.

The loop walks a collection of objects and type-tests each one against PgRefSysInfo.日付要素 and PgIdCitation.日付要素. Each branch casts the object to a local called `i`. It then switches off `_bUpdateRealTime` on that entry and copies `refDate` and the code for `refDateType` (found through xseType.GetCodeFromEnumDisplay) into a new FrmDateCollection.InputType, which it adds to `alin`. Nothing here is broken. The trouble is that `i` looks like a counter, and because it sits next to the comment about old entries being frozen, it is easy to misread which object is being frozen.

I'm renaming the local to `date` in both branches. Each branch is its own scope, so reusing one name is fine and keeps the two branches symmetric. I'm not merging them: the two 日付要素 types are unrelated as far as this code is concerned, so merging would need a shared interface, and that is out of scope. I'll still check that no outer variable named `date` exists that the new local would clash with. Behaviour stays identical. The existing dialog flow should still show the same dates and types, and a build is enough to confirm the change.